In the chart's per-file-type entries, the size label is wrong whenever the size is given in a unit other than bytes: it is formatted as if the raw number were bytes. The label should show the real size so that it agrees with the bar drawn for that entry.

Right now the method turns `size` into `kbsize` with `ConvertToKiloBytes(size, unit)`, and the bar value uses `kbsize`. `SizeText`, though, gets `Formatter.Instance.BytesToKBMBGB(size)`, which treats `size` as a byte count no matter what `unit` is. When a caller passes kilobytes or a larger unit, the text comes out far too small, while the bar stays correct. The comment even says that `SizeText` is formatted from `size` as passed.

My fix is to give the formatter a byte count in every case. For `Unit.Bytes` I keep `size` unchanged, so byte values keep their exact precision and are not rounded down through the kilobyte step. For any other unit I pass `kbsize * 1024`. That reuses the conversion the bar already depends on, so the text and the bar cannot drift apart, and I don't need a second conversion helper.

Values in large units that are not whole kilobytes get truncated to kilobytes, but that is below what the label shows anyway. I will update the comment to match. A test should check that an entry given in kilobytes or megabytes produces the same `SizeText` as its byte equivalent, and that byte input still prints exactly as before.